The review popup appears one app start later than intended, because the session count it reads when the first page appears has not yet been raised for the current start. It should first show at the third start, and not earlier.

Today the App constructor picks the first page from SettingsSaver.SessionsCount: LanguagePage when settings are default and the count is 0, otherwise MainPage. OnStart then increments the count. The review popup reads the count when the first page appears, which probably happens before OnStart runs. So it sees the previous session's number, and every threshold check is off by one start. The OnStart comment already says the page was chosen before the increment. Only the popup was missed.

I'll move the increment into the constructor, right after MainPage is assigned. The first-page choice still sees the old count, so a fresh install still gets LanguagePage. Everything that runs later, the popup included, sees the current start. The increment has to stay after the ternary. If it came before, the LanguagePage check would never see 0. One thing still needs a look: whether anything in OnStart or OnResume relied on the old timing. A test should start the app twice after a first run, resetting App.IsReviewShowed and App.IsPopupPresenting each time to act like a new process. It should assert that no ReviewPage shows after the second start and that one does after the third.